Two problems in the main window. Under Mono the topic search box in the tool strip shrinks to fit its text and does not keep its designed width. When a search finds no results, Go is enabled again, but the size, file type and color type dropdowns stay disabled. The box should stay at its designed width, and a zero-result search should leave every filter usable for the next try.

At startup frmMain resets the download folder, focuses tstrtboxTopic and bumps the session counter. Nothing there stops Mono's tool strip from sizing the hosted text box to its contents, so the box comes out narrow. I could fight the tool strip's layout or AutoSize on the ToolStripTextBox itself. Setting MinimumSize on the inner TextBox to 300 wide and 0 high is simpler: 0 puts no limit on height, and Mono's sizing can no longer go below the designed width. The start test should check that tstrtboxTopic.Bounds.Width is 300.

In the early-exit branch, the one the download test reaches with "0 results found", the code turns Go and Set back on and Stop off. It never re-enables tstrddbtnSize, tstrddbtnfiletype and tstrddbtnColortype, which the search probably disabled when it started. I'll enable those three in the same branch before Exit Sub. The download test should then assert all three are enabled. Other exit paths probably need the same check.